The Android YYB channel and the iOS default channel each carry an identical copy of the handler for the game server's answer to a reported payment. I want that handling defined once, so that every channel shows errors, fires callbacks and announces arrived goods the same way.

Today LanvavoSdk_ANDROID_YYB passes SppModel.Instance.SDKPaySuccess an inline lambda, and LanvavoSdk_IOS_Default passes SppModel.Instance.ApplePay a copy of the same lambda. On an error response it shows ret.msg through TopMsgController and calls FailCallBack(info). Otherwise it calls SuccessCallBack(info) and triggers PayGoodsReachEvent with info.id. Both copies rely only on the callbacks stored in the base class LanvavoSdkImpl and on the RechargeVO in scope, so the logic fits in the base class.

I am adding a protected method to LanvavoSdkImpl that takes the RechargeVO and returns an Action<SppResponse>. Each channel then passes the request-specific call its result. Returning a closure keeps the per-call info, where a plain callback method would not. The base file needs a using for the Spp model namespace. A test should pin that an error still calls only FailCallBack with the message shown. It should also pin that success calls SuccessCallBack and the goods event exactly once, with null callbacks tolerated. Other channel subclasses probably hold similar copies and need a look.